Deep links that carry query parameters, such as promo links with a promo name and extra arguments, or local-notification links with a category and a running flag, have no test showing that those values reach the events listeners receive. A regression could silently drop or garble them. Add coverage that pins how these links become promo and local-notification events, including links that should not produce one.

The existing tests drive `OpenDeepLink` on the concrete `Bejeweled.impl.PlugIns`, for example with a sale link, and check the outcome. Nothing yet checks the parameters themselves. I want a test that registers listeners on `App.Instance.EventManager` for `PromoDeepLink` and `LocalNotificationAccepted`, collects what arrives into lists, and then opens a mix of links. These include both the `bejskies` and `bejskies-ext` schemes, a promo link missing its `promo` parameter, and a notification link missing `running`. Watching real events is better than calling a parsing helper directly, because it covers the scheme, routing and argument handling together.

The test should require exactly one event of each kind, so that incomplete or duplicate links cannot pass unnoticed. That one promo event must carry "spring" as its promo, and its args must keep `source` with the value "mail". The notification event must have category "1" and `coldStart` true when `running=false`. Before I settle on these counts, I still need to check which of the promo and notification links the current handling actually turns into events.